Several of the generic repository's find methods accept paging and ordering arguments but silently ignore them. Callers get every matching row in whatever order the store returns them, and the filtered find never reports a total. One find method pages without ordering, so pages are unpredictable. The directional-order find fails when no order key is passed. UpdateEntity reports success without saving the new values. I want every find to honour the paging and ordering it is given, the filtered find to report the total, a missing order key to mean "no ordering", and updates to persist.

Today most of the find overloads build their query the same way: get the queryable, optionally with includes, apply the predicate (and in the filtered version, the extra filter), then call ToListAsync. The `orderBy` and `paging` parameters are accepted and never used. The overload that already handles paging applies Skip/Take with no ordering, which its own comment admits gives no guaranteed page. The directional overload calls OrderBy or OrderByDescending on `orderBy` unconditionally, so a null key throws instead of meaning "leave unsorted". UpdateEntity loads the row with AsNoTracking and then copies values onto it with SetValues. A detached entity has no change tracking, so probably nothing is marked modified and the save writes nothing.

The fix in each find method is the same small step after the predicate. If `orderBy` is given, order by it. If `paging` is given, skip `(Page - 1) * PageSize` rows and take `PageSize`. Ordering has to come before Skip/Take or the page is meaningless. I am keeping the shape each method already uses instead of pulling it into a shared helper. The methods differ slightly in what they build before this point, and I want the change easy to verify against each one. In FindWithFilters I also set `paging.Total` from a count of the filtered query before Skip/Take, so it counts all matches rather than the page. For the directional overload I wrap the existing ascending and descending branch in a null check on `orderBy`. For UpdateEntity I load with AsTracking. That works even if the context defaults to no tracking, and SetValues then marks the changed properties.

Edge cases follow from the formula. Page 1 skips nothing. Without `orderBy`, paging still works but row order is not fixed. The comment in the already-paging overload should say that the missing ordering comes from not passing `orderBy`. If UpdateEntity finds no row, it still saves nothing, as before. Separately, some repository lookups dereference a not-found result, and the context assumes app settings are always present. Those need their own null guards so the tests can reach these paths.

A test should insert three rows whose key order differs from their name order, so an unordered read gives the wrong page. Requesting page 2 with page size 1, ordered by name, must then return the middle name from each find overload. The filtered find must report a total of 3. The directional find with a null order key and no paging must return all three rows. Another test should update an existing row's name and read back the new value.